The Battle singleton is reached through several names today. WorldBossBattleStartState uses Battle.instance, other battle states use Battle.psr, and UIWorldBossDungeon uses Battle.i. This makes the battle-start code hard to read and hard to search, and it makes each call site depend on whichever alias it happens to use. Every caller, including the world boss start state, should reach the battle through one consistent accessor. Runtime behaviour must not change: same boss photo selection, HP setup, level text and start request.

In WorldBossBattleStartState, every use of the battle goes through Battle.instance. The setup code finds the BossPhoto transform under the PVP battlefield HUD, hides every PackedSprite child, and then activates the child whose name matches the tid of the unit fetched by CurrentStage.spotUid. It calls SetLeftHp(1) and sets the level label to "Lv" plus MonsterLevel. The coroutine sends TWReqBattleStartBoss with CurrentStage.currentBossId and then polls process_finished.

Other places reach the same object as Battle.psr, for example BattlePrepareState, BattleState and TWUnitInstance, or as Battle.i in UIWorldBossDungeon. The project is settling on Battle.Instance, which matches Game.Instance and GameUI.Instance. So I'm switching every Battle.instance in this file to Battle.Instance. I could keep the lowercase member as a forwarding alias, but that keeps the inconsistency alive. It's better to move all callers and remove the alias once nothing uses it. The tower start state needs the same edit. The prepare and battle states move off psr, and the bundle reference there becomes m_BattleBundle. Remaining references to instance, psr or i anywhere in the project still need a search, because any leftover one will stop compiling once the old members go.

This is only a rename of the receiver. Members such as CurrentStage, spotUid, currentBossId, MonsterLevel and SetLeftHp keep their names. The boss-photo lookup and the `!!_spriteBoss` existence check stay as they are. A useful check is to start a world boss battle and confirm three things: the right photo shows, or none shows when no child matches the tid; the label reads "Lv" followed by the monster level; and the start request still carries currentBossId.